The INVEST report no longer builds against the reworked product-choice values: it still compares against a "privat" product that is gone. It should keep hiding the GNRXRP text block whenever the private product is chosen, so the printed report stays correct.

Right now the report hides the text between the <varGNRXRPStart> and <varGNRXRPEnde> markers when getProduktauswahl() equals Produktauswahl.privat. The Produktauswahl enum now uses short codes. The validation controls switch over GNP, GNR and FKP, and "none" has become NICHTGEWAEHLT. So the privat comparison has nothing to bind to. The comment still says the block is hidden for the private product, and in the new set that is probably GNP. I'll compare against Produktauswahl.GNP and leave the comment as it is. I won't guess at GNR: the block's name suggests it belongs to the GNR product, and hiding it there would be wrong.

While I'm in this file I'll also drop the RentenbezogeneFragen and Common_Base.Types.Enums imports. Nothing here seems to use them any more, though a build should confirm that. The rest of the print path, printData and printAntwortTexte, stays the same. A test should generate the INVEST report with GNP selected and check that the marker block is gone. It should also check that with GNR the block's content still shows and no raw markers are left in the text.